When a location is created, the carrot beds, goats and other marked plant and animal objects in it stay as plain scene objects. Each should become a movable seed or animal drop that keeps the object's data, and a garden bed should be made at their centre and saved.

Right now this class only tracks one current ResComponentMarker. It has no way to spawn garden bed prefabs, so whatever reacts to PlaceCreated has nothing to build drops or a bed from. I'll add small factory methods here. Each instantiates a prefab from Resources: "Gardenbeds/NewGardenbed", "Gardenbeds/SeedDrop" or "Gardenbeds/AnimalDrop". I load the two drops as GardenbedMovableDrop rather than as a bare GameObject. That way a prefab missing the component fails at the spawn instead of later, when its SelectedGameObject is read. The bed factory takes a location string that it does not use yet. I'll probably wire it to the saved GardenbedDatabaseInfo later. The seed method's name reads "Deed", which is unclear and worth a second look before callers depend on it.

The PlaceCreated handler still has to do the real work, and that needs checking. It must match markers against GardenbedObjectsData categories and copy ItemStorage and the plant or animal data into the selected child. It must also name each drop with GardenbedUtils.PrefabNameForObjectId and centre the bed with CalculatePlaceCoordinateByCenterRect.GetRect. The test should pin down several things. The carrot drop sits at NewTransformY above its marker. Its GrowableEntityData ends up enabled with CountToStage 3, and its Increment is 2. The goat drop's Speed is 5. The bed lands at (2,0,1).